When the saved location is south or west (a negative latitude or longitude), opening the settings screen fails partway through its setup. The west direction sign and the location switch then do not appear. Settings should open fully for any stored location.

Awake parses plani_gio_lat and plani_gio_long into inLat and inLong. It then builds a System.DateTime with each value as the year to drive DateScroller_Lat and DateScroller_Long. A year below 1 is not valid for DateTime, so a negative value throws. A value of exactly 0 throws too. Because this happens in Awake, everything after it is skipped, including the text creation. That is probably why the direction sprite and Switch_location are left unset.

The scrollers only show years 1 and up, so they cannot hold a south or west value. I will set each one only when its value is at least 1 and otherwise leave it as it is. This also covers 0. Folding the sign away with an absolute value would depend on how the scrollers relate to the direction display, and that still needs a look. The test should store a west longitude through gps, use the location switch, close and reopen settings, and check that long_info shows dir_w and Switch_location is shown.